The admin layout's status bar doesn't build: its logout, About and enterprise node-selector links call helpers that can't be resolved where the view looks for them. The status bar should render those links again, with the node selector still shown only on enterprise installations.

The rendering method for the status bar writes a tab, then calls RenderLogoutLink and RenderAboutLink (with isSplash false) on global::Calvanex.Helpers.AdminHelpers. Inside a ProductInfo.IsEnterprise() check it also calls RenderNode on that class. The view's other helpers live in Calvanex.UI.Helpers, and that AdminHelpers class has no methods with these names yet. So the old Calvanex.Helpers reference probably points at a class that doesn't exist or no longer carries them. I'd rather add the three methods to the existing Calvanex.UI.Helpers.AdminHelpers and point the calls there than bring back a parallel helper class.

RenderLogoutLink writes a hidden form that posts to Auth/Logout, plus a script and a link that submits it. RenderAboutLink links to the About index in the Admin area. RenderNode renders the CalvanexDropdownMenu partial. Labels come from new Logout and About resource strings. The enterprise guard around RenderNode stays as it is. A test should check three things: the status bar renders the logout form and the About link, the node dropdown appears for an enterprise installation, and it is left out otherwise.